The input-parameter registration for this beam load component casts each new parameter object to `IGH_Param` before passing it to `unit.RegisterInputParam`. These casts add noise and make the registration blocks harder to read than they need to be. The wanted outcome is the same registration code and the same behavior, just without the redundant casts.

Right now the component registers the translational gap, the rotational gap and the T position inputs by passing `(IGH_Param)new Param_Vector()` or `(IGH_Param)new Param_Number()` into `unit.RegisterInputParam`, followed by the resource-based name, nickname and description. `Param_Vector` and `Param_Number` are Grasshopper parameter types that implement `IGH_Param`, so the upcast happens implicitly. The explicit cast buys nothing and only clutters the calls. I'm dropping the casts in those three places and leaving the names, descriptions, `String.Format` unit strings, the `++index` indexing and the `Optional` settings untouched.

The one risk is overload resolution. If `RegisterInputParam` has an overload taking a more specific parameter type, removing the cast could select a different method. That probably isn't the case, but I'll check its signatures before relying on it. Apart from that, nothing else needs to change. No new test is really needed. Existing tests that check the component's registered inputs, including their types, names, order and optional flags, should still pass unchanged.